Opening a terminal with no laser connected builds a terminal on a serial port that isn't open. Instead, the user should be told to connect first. The form should also survive a cancelled close, and should not throw when a busy-cursor reset runs after it is disposed.

CreateTerminalForm always builds a TerminalForm around dataLogger.iSerial, titles it with dataLogger.serialNumber, and registers it through AddForm, whether or not we are Connected. I'll check Connected first, show a "Connect to a laser first." box owned by this form, and return null. Callers must then handle null, so every caller of CreateTerminalForm still needs a look, probably the menu handlers and any subclass code. I prefer this to disabling the menu item, because the check then sits in the one shared entry point.

Two related fixes go with it. A finally block resets Cursor to Cursors.Default, and if the work inside it closed and disposed the form, that assignment fails, so I guard it with IsDisposed. SytaZoForm_FormClosing is virtual, and it currently tears everything down even when something has already set e.Cancel: closing goes true, oneSecondTimer stops, and the connection event is unhooked. An early return keeps a cancelled close from half-dismantling a window that stays open. Tests should pin down three things: the terminal call returns null when disconnected, a cancelled close leaves the timer running, and no exception is thrown after dispose.